The goal review's month picker needs the calendar months between two dates, each with a display label such as "March 2024" and its first day. Today the date helper only returns a count of months, so every caller has to build that list itself.

Today MonthsBetween returns an int: the difference in whole calendar months, computed from year and month fields alone, and negative when end comes before start. The goal review's month picker needs the actual months to list. So I'm turning MonthsBetween into a method that returns a List of Tuple<string, DateTime>. Item1 is the text from the "MMMM yyyy" format and Item2 is the first day of that month. Keeping the name and reshaping it seems better than adding a sibling, since nothing else needs the count. Still, every current caller that treats the result as an int has to be found and updated, or the build breaks.

The loop starts at the first of start's month and steps forward one month at a time while the month is <= end. The month containing end is therefore always included, whatever end's day. When end is earlier than start's month, the list is empty rather than negative. The label depends on the current culture, which tests should fix. Tests should cover same-month input (one entry), a span across a year boundary, and end before start (empty).